When a camera's detected URL list gets shorter, the stored values from the longer earlier list are never removed. After a fresh load, the old URLs come back, so three stored URLs replaced by one still read back as three. An empty list clears nothing at all. The stored list should always match the last one set.

The DetectedURLs setter writes each entry into a "DetectedURL" + index property for indices 0..Count-1. Nothing else happens. Any higher indices from an earlier, longer list keep their values. Reading back from storage probably walks the indices until it finds a missing one, so those leftovers come back. The guard also skips the whole block when Count is 0, so assigning an empty list leaves every old entry stored.

I'll drop the Count > 0 condition so an empty list is handled too, and keep only the null check. After writing the new entries, I'll walk upward from Count and set each DetectedURLn to null while GetPropertyValue still returns a value. I walk to the first gap rather than a fixed upper bound because the stored entries are contiguous, so there is no limit to guess.

A test should set two URLs, then one, then an empty list, cloning the camera each time. The clone should read back exactly one URL, then none. DetectedURL1 should read back as null.